The application layer no longer builds. The business-layer status types (task log status, contract, objective and planogram status) are now separate enums from the application-layer ones, so passing them straight through fails. Status reporting and status-changed events must keep working with application-layer types.

In this task class, GetStatus returns ((TaskLog)_editableTaskLog).Status directly. The property-changed handler passes the same value into TaskStatusChangetEventArgs. Both depend on the business-layer status being the application-layer TaskStatus. Now that the business layer has its own status enum, there is no implicit conversion and neither line compiles. The cheapest fix that keeps behaviour is an explicit cast to TaskStatus at both points. It only holds if the two enums agree member by member in value. I need to check that, because other code suggests the business-layer names differ, for example Completed where Accepted used to be. A mapping switch would be more robust but heavier, and casting keeps the change in line with the sibling task classes.

The same cast is needed in the other task types, the status grouping and UserTaskStatus construction, and in the contract, objective and planogram wrappers. The objective setter needs a cast in the opposite direction. Tests should check that every business status value maps to the intended TaskStatus through GetStatus and through the raised event. They should also check that no undefined value reaches the grouping dictionary, which would throw KeyNotFoundException.